The sound settings firmware update screen does not compile against the device library we build with. The view model refers to firmware update states and control results by names that the library's FirmwareUpdateState and ControlResult enums do not define. Examples are WaitForControl, UpdateCompleted, DownloadFailed, UserCannotUpdateWithCurrentVersion and ControlResult.NoError. The screen needs to use the library's real member names, with the same behaviour as before. A firmware update should still show the same progress texts, count the same states as errors, and show "Updating followed by waiting for control" as a successful finish.

The firmware update view model tracks each device's update in a status row. When the state setter gets a new FirmwareUpdateState, it logs the state. If an Updating state has already been seen (the _updated flag), a later wait-for-control state is turned into the completed state. The setter then sets Completed, Success, Error and InProgress, and picks a translated DisplayState in a switch. When the view model creates a row, it starts it in the wait-for-control state with a no-error ControlResult. Every one of these places names enum members that the library we compile against does not have. The build fails here, not the logic.

The cause is plain name drift. The library calls the members WaitControl, WaitUpgrade, DownloadFail, DownloadListFail, DownloadListSucess, PackageBroken, UploadFail, UpgradeRecovery, VersionLow and Sucess. Its ControlResult uses Success where this code says NoError. Some of these spellings are clearly misspelt, such as Sucess. Still, they are the names the enum defines, and I cannot rename the library from here. So the view model has to follow them. The same kind of alignment is going on in the other converters and view models, for the setup workflow states and the audio sources. This is one part of a wider pass to match the app to the library's names.

I could add an alias layer, an app-side enum mapped from the library's one. That would keep the nicer names, but it adds a translation step that can drift on its own. A one-to-one rename keeps the code as it is and only changes the identifiers, which is what I want. I keep every branch except the Unknown case. The error set is still download failure, download-list failure, broken package, upload failure and version too low. The wait-for-upgrade state still counts as an error only when Result is not the success value. The error suffix still appends Result whenever it is not Success. I update the comment about Updating and then WaitControl so it uses the new names. That comment records the one non-obvious rule in the setter.

One case needs care. The switch had an explicit case for Unknown that only broke out of the switch. The library enum probably has no Unknown member under that name, since it is part of the failing references. I will check the enum to be sure. Either way, dropping that case changes nothing, because the default branch does the same thing. The translation keys stay as they are. Some of them already use the library's short names, such as firmware_update_state_Sucess and firmware_update_status_waitcontrol. That suggests the resources were written against these names in the first place.

The initial row now uses WaitControl with ControlResult.Success. This matters for the wait-for-upgrade rule. A fresh row must not look failed just because its Result starts at a non-success value. Keeping Success as the starting result preserves that. Other code that builds FirmwareUpdateStatus, or that switches on these enums, probably needs the same renames. The FirmwareUpdateFlow in particular still needs a look.

A test should drive the state setter through Updating and then WaitControl, and check that the result is Sucess with Completed and Success set and InProgress cleared. It should also check that each of the five failure states sets Error and Completed and gives a display text starting with the error title. WaitUpgrade should count as an error only when Result is not Success. A WaitControl with no Updating before it should show the wait-control text and should not complete.